In the patient lookup, FindRecord's parameters are named query and records, yet the method is called with a film session manager and a list of film box print defaults. Its comment also still describes a "stamp" check rather than what a complete patient entry requires. The names and comment should say what is really passed and checked.

FindRecord takes a FilmSessionManager called query and an IList of PrintDefaults called records. It passes both to matcher.BuildEntry and returns the result as-is when it is non-null, IsComplete is true and NeedsReview is false. The generic names hide the fact that these are a film session and its film boxes. The comment says a returned entry must "have a stamp", which no longer matches what completeness means for a patient entry. I am renaming the parameters to session and filmBoxes and rewording the comment to say the result needs a name and a birth date.

I am not changing the condition itself. The description of IsComplete as name plus birth date is my reading of PatientEntryBuilder, so I still need to check it there before relying on the comment. The rename is source-compatible for positional callers, but any caller that passes arguments by name (query: or records:) will break. I need to search for those and update them. No behaviour changes, so the existing tests should pass unchanged.